The test that checks a missing or broken shipped data file builds its own temporary plugin folder by hand. It duplicates the same setup inside World's constructor. I want one shared way to produce a throwaway plugin location, so the two copies can't drift apart.

Today DataFile_MissingOrBroken_LeavesDomainsEmpty asserts World.Plugin is not null. It then creates a temp directory and writes the data file into it only when json is non-null. It builds a fake "FroggyMod2026.dll" path and passes it to FroggyConfig. World's constructor does almost the same thing, except it falls back to Plugin.Info.Location when no JSON is given. Keeping two copies of that setup invites subtle divergence, such as one writing the file name differently.

I'll pull the logic into a static World.Location(dataJson). It always makes a fresh folder and writes the file only when dataJson is non-null. The null case then gives a clean folder with no data file, which is exactly what this test needs. The constructor keeps its own null check so it still uses the real plugin location when there is no JSON. In the test, I'll derive the expected path from Path.GetDirectoryName of the returned location. The "not read, no data applied" message and the empty "weapons" domain are then checked against the same folder the config actually looked in. The World.Plugin assertion goes away because the test no longer touches the plugin itself, though whether anything relied on that side effect probably needs a quick look.